The incremental-results code in ParatieAnalysis.Service names its reference-stage variable `stageIdPreviouStage`, which is misspelled. Similar typos sit elsewhere in the solution, such as `geotecnicalResistance` and `multplierFactor`. These names are harder to read and harder to search for, and they look careless to anyone reviewing the stage-subtraction logic. I want the identifiers spelled correctly and consistently across the affected files, with no change at all in how results are computed, scaled or subtracted.

In this method, `stageIdPreviouStage` holds the reference stage for incremental results. Its sentinels are -1, meaning no subtraction (which is also the value when `ignoreIncremental` is set), and -2, meaning the stage has no reference stage. Otherwise it holds the value returned by `IncrementalResultsSettings.GetReferenceStageId`. The variable is used in three places. One is the filter that keeps only the current stage and the reference stage. Another is the `>= 0` branch that reads the scaled reference entry from the temporary store and subtracts it. The last is the `== -2` branch that writes an empty incremental entry. The only problem is the spelling.

I'm renaming it to `stageIdPreviousStage` at every use and leaving every comparison as it is: `>= 0`, `== -2`, and the default of -1. I'm not taking this chance to replace the magic sentinels with named constants or an enum. That would be a change in behaviour or structure mixed into a cleanup, and it would make the rename harder to review. Because this is a local variable, the rename can't affect callers or serialization.

The same spelling cleanup also applies to the `geotechnicalResistance` local in the tieback resistance calculation and to the `multiplierFactor` locals in the design-assumption helpers. All of these are locals, so nothing else should break. I still need to search for any leftover references to the old spelling. No new tests are needed. The existing incremental-results tests should still pass unchanged, particularly the subtraction case and the case where the stage has no reference stage. Those tests show that the rename changed nothing.